Pressing Return to save the Settings screen or the Graphics screen returns to the main menu, but the same keypress is then also seen by the main menu and starts the game right away. Saving with the keyboard should only save and go back to the menu with START visible. The next Return or Space press, or a click on START, should start the game as it does now. Without this, keyboard users can't save settings without being thrown into a game.

On the main screen, the START button expression in `AnaMenu.OnGUI` also accepts `Input.GetKeyDown(KeyCode.Space)` or `Input.GetKeyDown(KeyCode.Return)`. The settings and graphics screens each have a save branch that ends by setting `menu = Menu.AnaEkran`. The settings branch stores values and may raise `BilgiKutucugu.varMisin`. The graphics branch calls `kontrol.GrafikAyarlariVer()`. OnGUI runs several times per frame, and `GetKeyDown` stays true for the whole frame. So once the Return that saved switches `menu`, a later OnGUI call in that same frame draws the main screen, sees Return still down and starts the game.

Consuming the event or clearing the input would be fragile, because `GetKeyDown` is frame-based and not tied to the GUI event. Instead I'll record `Time.frameCount` in a new field at the moment either sub-screen saves. The keyboard part of the START condition will then also require that the current frame differs from the recorded one. The field starts at -1, so it never matches a real frame before the first save. The mouse click on the START button is left unguarded, because it can't be the keypress that saved. Any other path that goes back to `AnaEkran` on Return, such as cancel or reset if they take keys, probably needs the same line and should get a look.

A test should open SETTINGS, change a value and press Return, then check that START is showing. It should do the same for GRAPHICS. After that, a fresh Return on a later frame should still load the game scene, and the saved value should be in effect.